In the warehouse activity code, the flag that decides whether to open the item tracking dialog is declared as false and then immediately overwritten. This redundant initialization is noise that makes the decision harder to read. Please tidy it up without changing behavior.

Inside the branch for Deliver activities, and for Place activities when IsAutoShip(row) is true, bNeedShowReservationDialog is declared and set to false. After a comment it is reassigned to whether getReservationEntries(iLineNumber).Count > 0 on the line table. The false value is never read, so it is a dead store. It also splits the decision across two statements with a comment in between, so a reader has to check that nothing happens in the gap. The comment's own claim is that tracking is used only when the line already has reservation entries.

I'll declare the bool right at the point where it gets its real value and keep the comment directly above it. I'm keeping it as a named local rather than inlining the expression into the if, because the name says what the check means. Nothing else needs to change. No test is needed for such a tidy-up, though existing coverage should still show the item tracking form opening only when reservation entries exist.